The command host address can currently come from two places: the ALMANAC_COMMANDS_ENDPOINT environment variable, or an "endpoint" value in almanac.settings.json next to the program. We want a single override. The environment variable should be the only way to point the app at another host, and DefaultEndpoint should be used otherwise. A settings file in the install folder should no longer silently redirect every command.

Today the Endpoint property checks ALMANAC_COMMANDS_ENDPOINT first. If that variable is unset or empty, it falls back to a lazily read almanac.settings.json in AppContext.BaseDirectory. That read keeps a non-empty string "endpoint" value and swallows IO, JSON and access errors. Only after that does it use DefaultEndpoint. I am dropping the file path entirely rather than trying to tighten its validation. What I want is one explicit override plus the default, so the lazy field, the SettingsFile constant and the parsing all go, along with the summary text that mentions the file. The environment-variable rule stays as it is: a non-empty value wins, otherwise DefaultEndpoint.

With the file read gone, the JObject, JsonException and Path/File usages in this file may no longer be needed. I should look at the using directives and remove any that become unused. I also need to search the project for other references to SettingsFile, or to shipping almanac.settings.json with the build or installer, and remove those too. A test should pin that with the variable unset, Endpoint equals DefaultEndpoint even when a settings file sits beside the binary, and that a set variable still takes precedence.